When a psychiatry establishment imports a SAMT file, one line whose UO nature (fourth field) is unknown makes the whole control pass fail. That bad line should be reported as its own line error, while the other lines are still checked and, in N-1 import, imported.

Right now the control pass in the SAMT service only uses the nature field for psychiatry when it writes the line out. It maps the value through SAMT.NatureUOPourImport, and a key that isn't in that dictionary throws and aborts the entire control. So a single bad value such as "7" takes down the whole file instead of being reported against its line. I'll add a check next to the existing per-field checks, like CC03: for psychiatry only, if the nature field isn't a key of NatureUOPourImport, I raise CC08 on that line and set erreurEnCours. I'm testing against the dictionary itself rather than a numeric range, because the dictionary is exactly what the later lookup relies on. That guarantees the lookup can't throw, and the comment at the write site should be updated to say the key has already been checked.

The test uses the PSYCHIATRIE type and a file with two lines. The first has nature "0" and the second "7". Only "1:CC08" should be reported, which presumably means line numbering starts at 0 and "0" is a valid key. After an N-1 import, the first SAMT's NatureUO should be "Minute". I still need to confirm that mapping in NatureUOPourImport.